In the mine mode (map 808) and in arena and expedition fights, entering the scene puts only the player's own team on the field. The challenged team never shows up, so there is nobody to fight. The mine also loads its own scene, so its map, points and team come in wrong. When a stage is entered, the opposing team should appear on arena and mine maps. Its heroes should also die and be tracked properly.

Right now the scene-start routine clears objects, loads the player team through gTeamMgr.LoadPlayer, runs the game manager's setup or LoadMonster, and sets GameStart. Only after that does it touch TaskMgr and StoryTiggerMgr and fire GE_FuBen_enter and GE_TASK_Initiaze. For the mine, which loads its scene itself, the goals are what set the map. So the player team loads before the map is known, and its points are wrong. Nothing loads the challenged team either. I'll move the TaskMgr/StoryTiggerMgr instancing and the two events ahead of LoadPlayer, so the map is set first. Then, when CurMapDesc.functionSystem is ARENA or KUANGDONG, I'll call gChallengeTeamMgr.LoadPlayer. GE_STORY_TIGGER_FightFront stays after GameStart.

Some other pieces have to go with this. A dying player that belongs to gChallengeTeamMgr.playerList has to be routed to that manager's onPlayerDeath. MapMgr has to register first, so it hears the scene entry before the arena and expedition set their PvpType. ChallengeHero.m_Attr needs a default PlayerAttr, so loading never hits a null. A test should check three things. On a mine map, the challenged team spawns after the map is set. On a non-arena map, no challenge team loads. A challenged hero's death reaches gChallengeTeamMgr. It is probably also worth checking that firing the events earlier does not break stages that rely on GameStart.